The main form `frmRelatiQMain` has using directives for namespaces it no longer needs. Among them are YellowLib.DBAccess, YellowLib.Data, DevExpress.Data, ExtensionMethods and YellowSupporter. These stale imports clutter the file, hide its real dependencies, and can hold onto assemblies or namespaces that the project is moving away from. The file should import only what it uses.

Near the top, `frmRelatiQMain` pulls in YellowLib.DBAccess, DevExpress.Data, YellowLib.Data, ExtensionMethods and YellowSupporter. Nothing in the form's code probably refers to them any more. They look like leftovers from earlier data-access and helper layers. The same kind of cleanup is happening in other files alongside this one, where unused DevExpress, Speed.* and YellowLib sub-namespace imports are dropped. I keep DevExpress.LookAndFeel, DevExpress.XtraBars, the Newtonsoft namespaces and the System ones, because the form probably still relies on those.

The risk is an extension method or type that resolves only through one of these namespaces. ExtensionMethods is the most likely source of that, and YellowSupporter and YellowLib.Data could also hide something. I still need to check the rest of the form for calls that bind only through them. The check that matters is that the project still compiles cleanly and the form still opens and behaves as before. A broken binding could show up as a build error, or as a change in behaviour at runtime if a call silently binds to another extension method.